The text control is unreliable whenever a line ends in spaces. Typing a space at the end of a line leaves the drawn cursor where it was. The line width ignores those spaces, and clicking after them puts the cursor in the wrong place. Clicking inside a line also lands the cursor inconsistently relative to character midpoints. Rendering and clicking slow down badly as lines grow, because every character is measured and drawn separately. The cursor, selection highlight and click placement should follow exactly what the user sees, trailing spaces included, and should stay responsive on long lines.

Everything in this control is measured with `format`, which is currently the shared `StringFormat.GenericTypographic` instance. That format does not count trailing spaces. So a prefix like "abc " measures the same as "abc", and three things go wrong. The cursor drawn after a typed space does not advance. The page width computed from each line ignores trailing blanks. The hit test in the click-to-position method cannot tell the columns before and after a space at the end of a prefix apart. The fix is to measure with MeasureTrailingSpaces on. I must not set that flag on `GenericTypographic` itself, because it is a process-wide object and changing it would quietly alter every other user of it. Instead I give the control its own copy, built from `GenericTypographic`, and set the flag in the constructor.

The hit test has a second problem. It walks the columns one at a time. For each column it measures the prefix plus the next character, then subtracts half the width of that character measured on its own. A lone glyph measured in isolation is not the same as its contribution inside the line, so the "middle of the character" point is slightly off. Each step is also a full MeasureString of a growing prefix, which makes a click roughly quadratic in line length. I want the answer to be the first column whose character midpoint lies right of x. I take that midpoint as the average of the width of the prefix up to the character and the width of the prefix including it. Prefix widths only grow with length, so the midpoints are monotonic too. That lets me binary-search between 0 and the line length instead of scanning. The bounds hold: `m` is always strictly less than `hi`, which never exceeds the length, so taking the prefix up to `m + 1` stays inside the string. An empty line gives `col = 0` immediately.

Rendering has the same cost problem. Each character after the first gets two prefix measurements and its own DrawString, plus a rectangle if it is selected. Since the selection is one contiguous range, each line splits into at most three runs: before the selection, inside it, and after it. I clamp the selection bounds `a` and `b` into the line as `sa` and `sb`, keeping `sb >= sa`. When there is no anchor I push both to the line end, so the whole line is one unselected run and the highlight rectangle has zero width. I measure the two split points, fill the highlight between them, and draw the three substrings at 0, x1 and x2. Drawing an empty substring is harmless, and a zero-width fill should draw nothing visible. The font is Courier New, so splitting a line into runs should not shift glyphs compared with drawing it whole.

I am adding a small `Width` helper that returns 0 for the empty string and otherwise measures with `format`. The zero case is spelled out so prefix positions start cleanly at zero rather than depending on what MeasureString reports for "". Every measurement site then goes through it: the page width loop, the cursor x position, the split points, and the hit test. That way everything shares one format and one definition of width, and the cursor, highlight and click mapping cannot drift apart.

What stays the same: line splitting on '\r', line height from `font.GetHeight`, the minimum width of 4 plus the 3-pixel margin, the colours used, and how the cursor line is drawn.

Tests should check several things. A line ending in spaces should widen the page and move the cursor x. Clicking just left and just right of a character's midpoint should give adjacent columns, including a click past the last trailing space, which should give the line length. Clicks at negative x and beyond the line should clamp to 0 and the line end. A selection that starts or ends mid-line, or spans several lines, should highlight exactly the selected characters. Finally, `StringFormat.GenericTypographic` should be left unchanged once a control has been created.